Some Unity scripts spell out axis vectors and rotations as raw component constructors, for example a new Vector3 with components (0, 0, 1) or a new Quaternion with components (0, 0, 0, 1). Readers have to decode these literals. Replace them with Unity's named equivalents so the intent reads at a glance, and keep behaviour exactly the same.

In player_control, the level is turned with RotateAround about the player's position. The axis is a freshly constructed Vector3 with components (0, 0, 1), which is the z axis. Unity's Vector3.forward is that same vector, so swapping it in leaves the rotation unchanged. The angle term is the product of charDir, rotationValue, Time.deltaTime, 60 and -1, and I leave it untouched. The later paired Translate calls are also left as they are. This is purely about readability. It also saves building a Vector3 by hand every frame.

The same cleanup applies in rotatingStubborn.checkForGravity. There the rotation is compared against a hand-built Quaternion with components (0, 0, 0, 1). That is Quaternion.identity, and the == comparison keeps its tolerance, so the gravity trigger behaves the same. I'll look over the other scripts for similar literals. A test should confirm that the level rotation and the block-falling condition behave exactly as before.